In the Update method of DisparaObjeto, the word "disparo" names two unrelated things. It is a boolean that says whether the object is within the horizontal firing limits. The loop struct holding each shot is then called "disparo2" to avoid a clash. This is confusing for anyone reading or extending the firing logic. The names should say what each value means, with no change in behaviour.

Right now Update declares a bool named disparo. It becomes true only when transform.position.x is strictly greater than m_LimiteXdeDisparo.x and strictly less than m_LimiteXdeDisparo.y. The auto-fire branch reads it together with m_DisparoAutomatico and !m_Disparando. The loop that ages each entry of m_ListaDisparos copies the DisparoStruct into a local called disparo2, adds Time.deltaTime to TiempoVida, and writes it back. So "disparo" means "in range" in one place and "a shot" in the other, and the numeric suffix exists only to dodge the name clash.

I'll rename the bool to enRango, because it really says whether the object is within the firing range. That frees "disparo" for the struct local, which is what the word naturally means. This is a pure rename. The strict comparisons, the write-back of the copied struct, and the firing condition all stay exactly as they are. The one thing to check is that no other use of the old bool remains further down in Update. The condition in the firing logic is the only reference I need to update. No new test is needed. Existing behaviour should simply compile and run the same.